A game start path now builds the player's dot in the elevator window once the abstract world is set up. Only one test's own setup provides the elevator life-form prefab, so other tests that go through a start would hit a missing prefab. Every test should have it.

The shared test setup loads GameSceneData.instance from "GameSceneData_DB" and gives it engine-held prefabs, such as the objective line made through EngineLoop.CreatePrefab. The elevator life-form prefab is different: a single test's setup builds it after creating the pathfinder and before the circuits. The start code is gaining a call to RealPlayerParametersV2.instance.InitialiserLifeForm() after AbstractVirtualWorld.instance.Init(), guarded only by whether that instance exists. Any test whose start sets up the real world would then read elevatorLifeFormPrefab without that one setup having run. I could copy the block into each affected setup, but it belongs with the other scene-data prefabs. So I am moving it to the shared setup and removing the local copy.

It has to run after GameSceneData.instance is loaded, or the assignment is lost. The prefab needs a SpriteRenderer and a LifeFormElevator2D whose sphere is a child object, probably so it moves and is destroyed along with it. A test should pin down that a start with the real world set up creates the elevator dot without error. It should also check that the test that used to build the prefab itself still passes.